The wave spawner's Update and spawn code is cluttered with single-use temporaries: the current time, the random variant roll, and the spawn height. They make a short method harder to read. Tidy this so the code reads directly, without changing spawn timing, variant odds or spawn placement.

In Update I copy Time.time into t only to compare it against nextSpawn once. I store Random.Range(0, 6) in p only to switch on it. I declare float y = 3 only to pass it into the Vector2. None of these locals is reused, so each can be inlined. Inlining is simpler than giving them better names. Semantics hold. Time.time is still read once per frame. The integer overload of Random.Range still yields 0 to 5, so the comment's one-in-six odds per special variant still hold. The literal 3 converts implicitly to float in the Vector2 constructor. The same cleanup applies in the penguin movement rules, where an explicit (float) cast on n-1 is redundant because the int already converts implicitly when it divides a Vector2.

Nothing else should need to change. I'll keep the existing comments about the variant odds and tagging. A quick check should confirm three things: nothing spawns before nextSpawn, clones appear at y equal to 3 with x within -6 to 6, and the variant mix is unchanged. A check on the flocking rules should confirm the divided vectors match their previous values.